When y0 turns off the note display, the spawning coroutine keeps running until its current wait ends. Because of that, a stray note can appear, or spawning can carry on if y1 reactivates t_parent in the meantime. Also, spawned notes only ever drift left/back or sit still, and never right/forward. Stopping should take effect at once, and drift should be symmetric.

Today y0 deactivates t_parent and then clears show_list, but it leaves the coroutine alone. The loop only checks whether t_parent is active after its wait, so it notices the stop late. If y1 starts a second coroutine before the first one has noticed, two spawners can overlap. Polling the flag sooner would still leave that window open, so I'll call StopAllCoroutines in y0 right after the deactivate. That ends the loop immediately, before show_list is destroyed, and nothing new can slip into the list afterwards. StopAllCoroutines also stops any other coroutines on this MonoBehaviour. That's probably acceptable, but I should check whether this component runs any others. The header comment needs updating to describe the immediate stop.

The drift bug comes from integer Random.Range(-1, 1), whose upper bound is exclusive, so it only returns -1 or 0. Changing the upper bound to 2 yields -1, 0 or 1, so with tempo 0.8 xx and zz become -0.7, 0 or 0.7. Switching to the float overload would change the motion style from discrete directions to continuous speeds, which isn't what's wanted, so I'll keep the integer form and update the comment. A test should check two things. First, after y0 no new object is instantiated and show_list stays empty. Second, over many spawns all three direction values occur.